Decimal parameters in the parts editor show and save the wrong values. A stored raw value of 1234 with a Unit of 100 appears as 12.00 when it should be 12.34, and this happens for both the default value and the edit value. Typing 1.239 saves 123 when it should save 124. Users see a misleading fraction, and any edit that is saved back loses precision. Fractions should display correctly, and user input should be stored at the nearest integer.

For decimal items (IsDecimalItem), the code computes the displayed default and edit values as (double)(num / base.Unit). The division is integer arithmetic, so the fraction is lost before the cast. The result is then formatted with "F" plus DecPlace, which pads the whole number out to 12.00. The fix is to cast the numerator to double first, (double)num / base.Unit, in both places. That keeps the fraction, and the existing formatting then shows 12.34. Dividing by a double literal or writing a helper would also work. The plain cast matches the surrounding style and leaves non-decimal items alone.

On the save path, (int)(num3 * base.Unit) truncates toward zero, so the stored value can land one below what the user meant. Floating-point noise can cause this too, since a product like 1.23 * 100 may come out slightly under 123. I'll wrap the product in System.Math.Round. Its default is banker's rounding, which only matters at exact .5 halves. A product outside the int range is still undefined after the cast, and I'm not addressing that here. Tests should pin down that 1234 with Unit 100 and DecPlace 2 displays "12.34" for both the default and edit values. They should also check that 1.239 stores 124 and that 1.23 stores 123.